Printing to a parallel (LPT) receipt printer reports success even when nothing reaches the device. The write routine returns true regardless of whether the write failed or only part of the data went out, so callers cannot detect a jammed, offline or disconnected printer. The timeout structure passed to Windows also does not match the native layout, so configured timeouts are probably wrong. Getting a port should not try to open a port that is already open. Failures should be visible so the POS can warn the operator.

The write method sets up a zeroed OVERLAPPED, calls WriteFile on the handle and returns true unconditionally. The comment notes the handle was opened without the overlapped flag, so the call is synchronous and its return value and the byte count in num are final. Ignoring them is the real bug: a failed or short write looks the same as a full one. I will capture WriteFile's result and return true only when it succeeded and num equals mybyte.Length. An empty buffer still returns true if WriteFile succeeds with zero bytes. Whether callers act on false still needs a look.

The TIMEOUTS struct declares its five fields as long. In C# that is 64 bits, but the native COMMTIMEOUTS fields are 32-bit DWORDs. A 40-byte struct marshalled where Windows expects 20 bytes puts every value after the first at the wrong offset, so timeouts are set or read incorrectly. That could also explain writes that appear to hang. Using uint fixes both the width and the signedness, and nothing else has to change as long as the code assigning these fields only uses non-negative constants. That code should be checked to confirm it still compiles.

In the cached lookup, a new LPTControl is built and Open is called straight away. I will guard the call with IsOpened. The constructor probably already opens the port in some cases, and a second Open would leak or fail on the handle. Tests should check that a failed or short write returns false, that a full write returns true, and that the marshalled TIMEOUTS size is 20 bytes.